Finishing the guided tour from the guide's basics never pays out the tour gift: pressing Next on the final step just closes the tour without marking onboarding done or saving. The tour's end should grant the promised Tyrium reward once. The test should prove this through the real tour, not a pre-set stamp.

Right now the tour handler sets _tourStep to -1 when Next is pressed on the last step and does nothing else. The gift logic probably keys off the "onboarding_done" mark in GiftsReceived, so the reward never comes due for a player who actually walks the tour. The existing test hides this. It injects that stamp into the profile with Further and then checks that the reward appears and is not shown again. I will have the last-step branch call Onboarding.Finish on the profile and then ProfileStore.Save, so the completion persists. Close is not offered on the last step, so this Next press is the single exit I need to change. Closing early should stay without a reward.

The test then has to drive the real path. It clicks to the help menu, opens GUIDE.BASICS.TITLE and TOUR.TITLE, presses TUTORIAL.NEXT eleven times, and then presses TOUR.FINISH. Then it expects "rewards.tour_tyrium ◆ 100" and a balance of 100.00. A second run must not show the reward again, and the wallet history should record it once. The click coordinate and the waits probably need checking against the real layout.